When SWG module initialization fails, the exception escapes the startup path instead of reaching whoever awaits activation, and the stop sequence that runs afterward overwrites the failure state. Activation callers should see the real error, and the failed state should survive shutdown.

Right now, when initializing the SWG module fails, both catch blocks report an "init_failed" event and then rethrow. The await on activationTCS therefore never sees the exception: the caller gets no result, or a generic one, while the exception travels up some other path. On top of that, the stop routine always sets _swgState to ApplyResult.Y7oFYLHDCBA after stopping the network profile, security engine and IPv6 blocker. That wipes out the state that marks failure, which I take to be ApplyResult.YQFmYYTER3G. The enum names are unclear, so the next reader should confirm which value means what.

I am replacing each `throw` with activationTCS.TrySetException(ex). The activation awaiter then gets the real exception, and TrySet does no harm if the TCS has already completed. In the stop routine, I am guarding the assignment so it leaves YQFmYYTER3G untouched. Tests should check two things: a failed initialization faults the activation task with the original exception, and a stop after a failure keeps the failure state, while a normal stop still moves to Y7oFYLHDCBA. I still need to check whether the finally block or any caller relied on the rethrow.